The profile screen now shows the pilot's statistics, including time flown kept in seconds. Nothing in the money and text helpers can yet render such a duration as hours and minutes. The wanted result is a short readable time, like "1h 2m", with the unit labels in the player's language.

The helpers class already turns money into text, grouping digits with a space through NumberFormatInfo, but it has nothing for durations. The pilot's statistics now keep time flown as flightSeconds, and a raw second count is useless on screen. I'll add a helper that takes whole seconds and gives hours as seconds / 3600 and the remaining minutes as seconds % 3600 / 60. Leftover seconds are dropped by integer division, so 3725 gives "1h 2m". Hours are not capped, so long totals show as, for example, "150h 0m". The unit labels come from LocalizationManager under the Hours and Minutes keys, so the class now needs the localization namespace. I'm assuming those keys exist in the localization tables, but that still needs a check.

I'm keeping this next to the money formatting instead of using TimeSpan's format strings. TimeSpan wraps hours at 24 and could place translated unit labels only as escaped literals in its format string. A test should pin down 0 as "0h 0m", 59 as "0h 0m", 3600 as "1h 0m", and 3725 as "1h 2m". Negative input is not expected, but it would give negative parts.